In the scan handling code, the entries written into `scannedtab` and `stab` wrap the whole right-hand side in redundant parentheses. The style is inconsistent and the lines are noisier than they need to be. Tidy these three assignments so they read as plain concatenations, with no change to the stored value or to how scans behave.

In three places in the scan flow, one in a nested branch and two at the outer level, the code records who scanned and when. It stores `login.loginid.ToString()` plus "$" plus the current time formatted with the FR-fr culture into `scannedtab` or `stab` at index `(int)rang`. Each right-hand side sits inside an extra pair of parentheses that does nothing. It isn't a cast, a grouping needed for precedence, or a method call. It only adds noise and is probably a leftover from an earlier edit. I'll drop the outer parentheses on all three assignments so they match the rest of the file.

String concatenation with `+` evaluates left to right, so the result is identical: same separator, same culture, same index. I'm leaving the `goto cr2` control flow and the `OnError5`/`OnSuccess5` event subscriptions alone. This is purely cosmetic, so no behaviour test is needed. It is enough to confirm that the project still compiles and that a scan still stores an entry in the "id$date" form.